CarScript is hard to read in a few places. It looks up InputManager by a string name and casts the result. The slow-motion code writes Time.timeScale and Time.fixedDeltaTime in a doubled form like "x = x /= 4". There is also a stray pair of parentheses around the contact point. I want these tidied into plain, type-checked code that behaves exactly as it does now. Readers shouldn't stumble over them, and a renamed class should fail at compile time, not silently at runtime.

In Update, CarScript calls GetComponent("InputManager") and casts with "as InputManager". A typo or a renamed class then only turns up later, as a null and a NullReferenceException on im.horizontalAxis. The generic GetComponent<InputManager>() returns the same component, which can be a PlayerManager or an AIManager since both derive from InputManager. It checks the type at compile time and needs no cast. The charge-up branch and NormalSpeed write "Time.timeScale = Time.timeScale /= 4" and the matching "*= 4". The compound operator already assigns, so the outer assignment only stores the same value a second time. Plain /= 4 and *= 4 give the same quarter-speed slowdown and the same restore. So the pairing the comment describes still holds, as long as every slowdown is matched by one NormalSpeed call. The parentheses around contact.point in the collision handler do nothing.

The same cleanup is going through other scripts, such as Speedlines, HUD_Main and MainMenuCam, so CarScript should match them rather than keep the string lookups. I'm not caching the InputManager reference here. That would be a separate behaviour decision, and it goes beyond a like-for-like tidy. A check should confirm three things: time still drops to a quarter during the charge effect, it returns to the prior scale after 0.25 s, and steering input still comes through for both player and AI cars.